In the test base for classic mode, long simulated runs let balls pile up at the ring, because nothing makes them burst there as the ring's colliders would in the real game. Flow tests that play the game for minutes, such as level timer and builder recycling, need realistic ball clearing so emitters free up and pooled balls get reused.

Right now RunUntil is a static helper. It calls Engine.Frame every 0.02 seconds until the condition holds or the limit runs out. Frames advance, but balls that reach the centre are never destroyed, since the ring's collision isn't exercised in this harness. Over long runs, emitters probably stay busy and balls are never pooled back. The new tests need exactly that pooling. They check that a bombed yellow ball frees its builder and is reused later, and they step through many levels over 20-second intervals.

I'll add an instance method Play(seconds). It runs a rounded number of 0.02-second frames. After each frame it bombs, with 0.5, any active, non-null ball within 1.5 of the origin. It iterates over a copy of BallList, because Bomb removes the ball from the list. RunUntil then steps through Play, so it has to stop being static. Tests should pin down level banners, the level stopping at eleven, and reuse of the recycled yellow ball.